Loading risk questions from a set of risk answers returns nothing whenever the answers point to more than one distinct question. It should return every question referenced by any of the given answers, with a simpler database query than today's one subquery per answer.

Today `ListbyAnswers` starts from `x => true` and, for each answer, ANDs on a condition that `x.Id` is in a subquery over `context.RiskQuestions` filtered to that answer's `QuestionId`. Because every condition is ANDed, a question passes only if its Id equals every answer's `QuestionId`. That works when all answers share one question and otherwise yields an empty list. It also builds one nested subquery per answer, so the generated SQL grows with the input. I could swap the AND for an OR-combining helper, if one exists, but that keeps the per-answer subqueries against a table we are already querying.

Instead I'll gather the answers' `QuestionId` values into a list of nullable ints and filter with a single `questionIds.Contains(x.Id)`. The provider should translate that into one IN clause. Duplicates are harmless. One behaviour changes: with an empty answer list the old filter stayed `x => true` and returned every question, while the new one returns none. I should check whether callers depend on that. Tests should cover answers spanning several questions, duplicate ids, answers with null `QuestionId`, and the empty input.